The swept-circle collision helpers are hard to read because their locals have cryptic or misleading names. In the segment sweep, the scaled circle center is called `a2`, and `len_dp` sounds like a length but holds a squared length. The two `SweepSphere` overloads copy `radius` into a throwaway `r` and use names like `ra`, `rbr` and `deltaSance` whose meaning is unclear. I want these locals renamed so each one says what it holds, and the redundant aliases gone. Every result must stay exactly the same.

The segment sweep moves a circle from `start` by `delta` against the segment `f0`–`f1`. It divides everything by the radius, so the moving circle becomes a unit circle. It then solves three quadratics: one for each endpoint, and one for the infinite line through the segment. Each time it keeps the lowest positive root in `t`. The scaled circle center is stored in `a2`, a name that says nothing and reads like one of the quadratic coefficients `a`, `b`, `c` declared a few lines later. `len_dp` holds `dp.sqrMagnitude`, yet the name suggests a plain length. Someone checking the line quadratic, `n_n * (-len_dp) + D*D`, could easily think a square is missing. So the problem is naming, not the math.

I rename `a2` to `center` and `len_dp` to `sqrLen_dp`. I leave the short algebraic names `p0`, `p1`, `dp`, `n`, `n_n`, `D`, `R` and `v` as they are. They match the notation the quadratic derivation uses, and renaming them would make the formulas harder to check, not easier. Before I settle on `center`, I still need to confirm the function declares nothing else by that name, since only part of it is in front of me.

In the single-point `SweepSphere`, `float r = radius;` is a pure alias. The parameter is never reassigned in the lines I'm working with, so I can use `radius` directly in `c` and in the start-inside guard. The same holds in the overload that takes `IEnumerable<BoundingCircle>`. There the loop also has `ra` for the circle's radius, `rbr` for the sum of the two radii, and `deltaSance` for the relative motion `deltaC - sweepDelta`. I'm not sure what `deltaSance` was meant to say. I rename them to `circleRadius`, `radiusSum` and `relativeDelta`, which describe what each value is. I could go further and restructure the loop or merge the two overloads' quadratic setup into a shared helper. That would change evaluation structure and is beyond what's asked, so I keep each expression intact and only swap identifiers.

Since the values and the order of operations don't change, the floating-point results should be bit-identical. The `>` check in the point overload and the `<=` skip in the circle overload keep their exact comparisons, and `t` still starts at 1.0 in both. The comments about dividing by the radius and the earliest-hit rule stay as they are and still read correctly with the new names. All the renamed identifiers are method locals, not public members, so no callers elsewhere need updating. No other file should need to change.

The main risk in a rename like this is mechanical: missing one use, or sending a rename to the wrong variable. In the segment sweep, `center` has to replace `a2` in both endpoint `b`/`c` setups and in `v = p1 - center`. It must not touch `a`, which is easy to confuse with `a2`. `sqrLen_dp` has to replace `len_dp` both where it becomes `a` for the endpoint tests and inside the line quadratic. The compiler will catch any name left dangling, but not a swap between two variables of the same type.

A regression test should pin outputs, not internals. For the segment sweep, cover a hit on each endpoint, a hit on the segment interior, and a miss, and check that `t` and the contact point are unchanged. For the point `SweepSphere`, check the return value and `t` for a start outside the radius that hits, one that misses, and a start already inside, which must return false. For the circle-list overload, include one circle the start already overlaps, so it is skipped, and one that is hit partway, and compare the returned position against known values.